The replay test suite does not yet cover two game flows: a chance battle and world 5's huge boss event. Both involve fuel checks and server requests that could regress without anyone noticing. I want scripted tap replays that pin them down. The first is a chance battle fought on PC, ending with the quest screen re-requesting that battle's info. The second is the huge boss event on the phone. There, the card shop loads the box gacha contents, a sortie is refused for lack of fuel with nothing sent, and a cheaper sortie goes through.

The test class already drives tap scripts through JobRun.Run and JobRun.RunOnPhone. Each run's recorded scene sequence is checked, its server log is searched for expected requests in order, and the game log is checked for "[Exception]". Chance battles and the world 5 huge boss have no such coverage. I want two facts of the same shape, probably using tap scripts like example/taps-chance-battle.txt and example/taps-huge-boss.txt, which I still need to confirm exist or write.

For the chance battle, the scenes should run from StartUp through Battle2NetMatching and Battle back to Stronghold. In the server log, getChanceBattleResult for userId 200001 should carry chanceBattleId=5001 ammo=1, and a chanceBattleInfo request for the same id should come after it. I assert ordering with IndexOf using the result's position as the start offset. A plain Contains would pass even if the info request only happened before the battle.

The huge boss case is on the phone and uses the /world5 prefix. Its scenes stop at Battle2NetMatching, so it probably ends before the battle scene loads. First, box gacha contents must be requested. Then the refusal has to be pinned: with fuel 2, a fuel-3 sortie sends nothing. I express that by counting requests from setHugeBossWarningRead onward. Splitting that tail on "POST /" should give exactly 4 parts, meaning the read mark, the notice and the battle result, with nothing between them. That needs the tail to start at the first warning-read request and the recorded request order to be stable. I also check that getHugeBossBattleResult follows the read mark and carries hugeBossBattleId=700001 ammo=1. The step counts, 2600 and 1400, need to be large enough for each script to finish.